The ColumnCompCluster business objects contain redundant casts. In some places the same cast is written twice in a row. Elsewhere a variable that already has the target type gets cast again. These make the deserialization code harder to read and review. Clean them up so the code says only what it means, with no behaviour change.

In the config's deserialization, the call that restores PostColumnCooling from the serialized object casts this.Default to ColumnCompClusterConfig twice, one cast wrapped directly inside the other. The inner cast already yields a ColumnCompClusterConfig, so the outer one does nothing and only adds noise. The other arguments stay as they are: this.PostColumnCooling, src.PostColumnCooling and PostColumnCoolingSpecified. The comment about copying the default lists also still applies. I keep one cast rather than none because Default is probably typed more loosely than the config class, and the PostColumnCooling member has to be reachable through it. That is worth confirming.

The same kind of noise appears in the temperature control type's FromSerObject. There serializerCols is already declared as Serializer.TemperatureControlType, yet every access casts it to that type again. Dropping those casts fixes that too. Since nothing should change at runtime, existing deserialization tests are what need to pass. A round-trip test of PostColumnCooling and of temperature mode and value, with and without infrastructure data, would pin that down.